In the Steam Workshop uploader, if I pick a second spritesheet from the same folder as the first, saving changes to the new file does not reload it. The old file is still the one watched. Editing whichever sheet was picked last should always refresh the preview.

The uploader keeps one m_fileSystemWatcher. Today it is torn down and recreated only when it is null or when its Path differs from the directory of the newly picked file. The existing comment even admits the gap. A second pick in the same folder leaves the old Filter in place, so change events for the new file never arrive. The cause is that the rebuild condition looks only at the folder. I will widen it to also compare the watcher's Filter with Path.GetFileName of the new path. I could instead just update the Filter on the existing watcher. Extending the condition reuses the dispose-and-recreate branch that already exists, though, and keeps a single code path.

The comment then needs to describe the new rule. The test should copy a second sheet into the same folder and open it, then overwrite it with a green sheet. It should step the engine until the loaded texture turns green.